Several methods in MemoryProfiler, such as Find and GetBySize and the path-building loop, put a value into a local variable only to return or append it on the next line. This adds noise for readers. Inline these trivial temporaries so the code reads directly, with behaviour left exactly as it is.

Find builds the lookup over either `_newSnapshot` or `_oldSnapshot`, stores the FirstOrDefault result in `firstOrDefault`, and returns it. GetBySize orders the nodes by descending StringLength, casts them to object, collects them into `list`, and returns that. In the loop that builds the root path, each popped element goes into `p` and is then appended to the StringBuilder. None of these temporaries is used again, so returning or appending the expression directly gives the same results and evaluates in the same order. The loop still pops once per pass and still checks `pathToRoot.Any()` before appending the "=>" separator.

I am keeping this purely mechanical. I am not touching the missing-key behaviour of `dict[o.GetType()]`, which is probably something to look at separately. The same cleanup appears in the ChanceEffect builder in ValueEffect, and likely in other files as well. Existing tests should pass unchanged, especially one that checks the path string's order and separators.